The CC UI panel mediators, such as the security frame, bar, leaf and wall panels, only turn their view's edit into a command. Clicking a panel's background and the panel's return action are never relayed. Every panel should relay the same three events consistently, with no per-panel copies of the wiring.

Right now CCUISecurityFrameMediator extends Mediator. It injects its view and an MS_CommandCtr as ms_Create, and in OnRegister it hooks ClickSignal to a private DoClick that dispatches the BaseParameter. The same handful of lines is copied into CCUIBarMediator, CCUILeafMediator, CCUIWallMediator, CCUIGlassMediator and all the frame variants. Adding background-click and return handling to each copy would multiply that duplication. So I'm moving the shared wiring into a base class, CCUIPanelMediator. It owns the command injection and DoClick, and it gets a Relay(view) method that hooks the background and return events.

Each mediator then keeps only its typed view injection. OnRegister calls Relay with that view and still adds DoClick to ClickSignal, so the edit-as-command path keeps working. The base class probably needs a common view type that all these views share; I still have to check the views expose it. A test should confirm that the edit still dispatches once and that the background and return events now reach their handlers.